The validation messages in the Props2corr2014 form still fetch their text through StringTable.GetString, while the surrounding report code already uses StringTable.ReadString. The forms and reports should all go through one string-table lookup, so the two paths cannot drift apart and the old lookup can eventually be retired. The errors this form raises must stay the same: the same message IDs and the same conditions on the effect value, the correlation bounds and the tail bounds. Only the way the text is read should change.

Props2corr2014 checks several inputs before it goes on. For each case it resets a group of flags (Flag1B, Flag2B, Flag99) and rejects an Effect.Name2 of 1 or more, or of -1 or less. The same check appears in three branches. It takes the absolute value of panel object 487 as BoundedRange.UpBound and rejects it if it is 1 or more, or 0 or less. It rejects BoundedRange.LowBound from panel object 488 if it is 0 or more, or -1 or less. For the tail ranges it rejects an UpBound (absolute value of object 490) of 1 or less, and a LowBound (absolute value of object 491) of 1 or more. Each failure sets _crossTab.FormError from a string ID, sets ErrorFlag to 1 and exits the sub.

The problem is only the lookup. These lines call StringTable.GetString, but other code already calls StringTable.ReadString, for example the AppendFormattedNumber line with ID 822198 in the reporting code. That means there are two entry points for the same table. I'm moving the remaining GetString calls over to ReadString across the affected files, and this form is one of them. In the same sweep, the histogram form's EditTextLine calls move from LineStyleEditor to AxisHelper.

I could make GetString a thin wrapper and leave the callers alone. That would keep two names alive for one job, which is the situation I want to end. Changing the call sites is mechanical, and it makes it easy to find any GetString that remains. I keep every ID exactly as it is: 1300775, 1300874, 1300997, 1301215 and 1301302. I don't touch any comparison. The asymmetric bounds, such as the exclusive tests against 0 and ±1 and the Math.Abs on three of the four bound inputs, are left as they are.

What I still need to confirm is that ReadString returns the same text as GetString for these IDs. That covers an unknown ID and any caching or formatting GetString might do. If the two differ, the user would see a different message even though the logic is the same. I also need to search the project for other GetString callers before deciding whether GetString can be removed.

A test should drive each failing input and check that FormError equals ReadString for the expected ID and that ErrorFlag is 1. The inputs are an effect of exactly 1 or -1, an UpBound of 0 or 1, a LowBound of 0 or -1, a tail UpBound of 1, and a tail LowBound of 1. Values just inside each bound should pass without setting an error.